The race ends when a car has covered the race length, but today that counts any driving at all. A car that weaves, circles or drives backwards still adds up distance and can "finish" without getting anywhere down the track. The race should end only when a car has advanced the race length along the track from where it started. That keeps wins and losses fair.

Right now TrackManager tracks each Car's last position and accumulates a running total of Vector3.Distance between frames. It ends the race for the first car whose total reaches _raceLength. That measures path length, not progress. Steering back and forth, spinning, or reversing all count toward finishing. The cause is summing the magnitude of every movement with no direction.

I will drop the per-frame accumulation. Instead I record each car's position the first time it is seen and measure the dot product of its displacement with the manager's transform.forward. The track runs along this object's forward, so that projection is progress down the track. Sideways motion adds nothing and going backwards reduces it. This also replaces two dictionaries with one _starts map. The start is captured on the first frame a car appears, so a car spawned ahead or behind is measured from its own spawn. The check is >= against _raceLength. The manager's orientation in the race scenes probably needs a look, to confirm that its forward really points down the track. A test should pin this down: lateral or reverse driving never ends the race, and forward travel of exactly _raceLength does.